A second tap on a wrong tile, or another tile reaching the end condition before the end panel is up, can run the game-over or level-complete handling again. That gives duplicate end panels and repeated sounds. Each round should end exactly once.

In the tile script, ShowGameOver stops all six songs and brings up the end panel, but it does nothing to halt the round. Until the panel takes over, any tile can still be tapped or cross its threshold and run the same code again. The level-complete branch under -3 has the same gap. It sets theStage.isLostLevel to false and plays piano sound "7", yet the round keeps going. I want the stage itself to be stopped at the moment a round ends, using theStage.stopGame(). I call it first thing in ShowGameOver, which covers both the white-tile tap and the missed-tile path, and right after isLostLevel is cleared in the win path. Stopping on the stage is better than a per-tile flag because every tile shares that state. I still need to confirm that the tile handlers actually bail out once the stage is stopped.

While I'm here I'll fix the misleading comment on the LeanTween move. The target is cont.position.y minus the tile's y minus 3.75, so a tile at -5.6 lifts the container 1.85. It does not drop it 9.35. Tests should cover a double tap on the same white tile, asserting exactly one GameEndScript. They should also cover a full winning run, asserting a single "play clip ComboSound7" line and one end panel.